This source file in the ESRI.ArcGIS.SystemUtility namespace imports a long list of ArcGIS namespaces (Carto, Controls, Analyst3D, GlobeCore, NetworkAnalyst and others) that it probably does not use. Those imports tie it to many assemblies. It should import only what it actually needs.

The file imports System.Runtime.InteropServices and System.Runtime.CompilerServices. From ArcGIS it imports GISClient, Geodatabase, Geometry, SystemUI, Display, esriSystem, Carto, GeoDatabaseDistributed, DataSourcesRaster, Analyst3D, NetworkAnalyst, Controls and GlobeCore. My reading is that the code only depends on Geodatabase and esriSystem. I plan to keep those two and the System namespaces and drop the rest. A sibling file in the same namespace carries the same kind of list, with NetworkAnalysis and PublisherControls as well, so I trim it the same way. Leaving the unused imports in place, or aliasing them, would keep the same dependencies.

Before I remove each namespace, I still need to check that nothing in the file body names a type from it. Extension methods and attribute types are the easy ones to miss. A removed import can also shift how an unqualified name resolves if two namespaces define it. The build is the test: both files should compile with only the kept namespaces. It is worth checking whether the project can then drop the matching assembly references.